The test names across the suite follow no single style. Some methods start with Turkish words (Teklif_, Siparis_, Depo_, Satis_, Musteri_ekrani_). Some are fully Turkish sentences, some are in PascalCase, and one class is named in English while its neighbours are Turkish. On top of that, each class that touches the program's static settings declares its own xUnit collection to keep it from running alongside others. The goal is one naming style: Turkish class names and readable English underscore-sentence method names. The ordering for shared static state should live in one place, not be repeated in every file.

In this file, TeklifSatisTests covers quotes, warehouses, sale discounts and the customer display. It belongs to a "TeklifSatis" collection that it defines itself with DisableParallelization = true, because the program's settings and the customer display are static. Its method names mix a Turkish noun with an English sentence, such as Teklif_of_two_products…, Depo_delete_is_refused… and Musteri_ekrani_follows…. In the test output that reads as half one language and half the other. The production/project/report tests carry the same kind of private collection, with fully Turkish method names. The backup/currency/company tests declare a "VeritabaniAyarlari" collection, but that one only groups classes and does not turn off parallelism.

I want one rule for the whole suite. Class names stay Turkish so they match the forms and domain words they test, which is why LoginTests becomes GirisTests. Method names become English underscore sentences, so Teklif becomes Quote, Siparis becomes Order, Depo becomes Warehouse, Satis becomes Sale and Musteri_ekrani becomes Customer_display. The licence tests move from PascalCase to the same underscore form. The renames change names only. No fixture, setup or assertion changes. The sale discount test I rephrase as Empty_sale_discount_is_zero… so it still reads as a sentence.

Removing the per-class collection attributes is the part that needs care. Those attributes are what currently keep these classes from running at the same time as other classes that share the static database settings, the signed-in user and the customer display. Once they are gone, that guarantee has to come from somewhere else. I need to check that the test assembly turns off class-level parallelism as a whole, and put that setting in place if it does not. I prefer one assembly-wide rule over renaming or merging the three collections into one shared collection. A shared collection would still have to be remembered on every new class, and a class that forgets it fails only now and then.

To confirm the change, I rename nothing the fixtures depend on. The FirmaFixture, StandInFixture and SmtpFixture class fixtures still work the same way. Then I run the whole suite several times to see that tests touching VeritabaniAyarlari and the customer display no longer interfere with each other. I also check that test filters or CI settings that select tests by their old names or by the LoginTests class name are updated.